The map drawer misbehaves in several connected ways. Once the user zooms or pans, the array cell reported under the mouse is wrong. Saved images come out one pixel short in each direction, so a 100 x 80 array saves as 99 x 79. After loading a map file, the first reset of the view throws away the scale from the file's header. Showing an array should also be possible from outside the control. Pointer readouts, saved images and axis labels need to match the data exactly.

The cell lookup in _GetPntInArrayFromPntOnPicture divides the cell count by the PictureBox width and height and multiplies the raw pointer position by that ratio. That only holds when the bitmap exactly fills the box. Once the user zooms, mBitMap is larger than the box, and once they pan, its origin moves. Neither fact reaches the calculation, so readouts and selections drift as soon as the view changes. I want to work in bitmap coordinates instead. Cells per pixel becomes the cell count over mBitMap.Width and mBitMap.Height, and the pointer is first converted with PntOnPictureToPntZoomPicture, which I expect handles the pan offset; I should confirm that. This needs mBitMap to exist, which should be true whenever an array is loaded, but callers before any load still need a look.

Both _SaveBitmap overloads build the output bitmap from UBound in each dimension. UBound is the last index, not the count, so the image is one short each way and the last row and column of cells are dropped or squeezed. The fix is UBound + 1, giving one pixel per cell, in both the instance and the shared version. Their comments should describe that instead of the off-by-one.

Scale handling has two copies: the current mScaleStartX, mScaleLengthX and so on, and the unzoomed mNonZoom… fields. _RefreshMap and the array loader both call ResumeParameters. I want that routine as a small private sub that sets mZoomRatio back to 1, puts mBitMapLocation at 0,0, and copies the unzoomed scale into the current fields. This puts the "back to the original view" logic in one place and keeps it out of each caller.

That exposes the file-loading problem. The un-separated reader writes the header values only into the current scale fields and then calls _ShowMap, which resumes from the unzoomed copies. Those copies still hold whatever was set earlier through the _Scale properties, so the file's scale is overwritten at once. The choice is between having ResumeParameters skip the copy in this path and storing the file's scale as the unzoomed scale. The second is correct: a file defines the view's baseline, and later zoom and refresh should return to it. So after sr.Close I copy the four current values into the unzoomed fields before showing the map, and the header comment should say so.

The loader itself is a private _LoadNewArray, while the file reader already calls _ShowMap. Making the loader the public _ShowMap gives outside callers a way to show an array and matches that call. Two field initialisers also need attention. mCurrentPaint should start at PaintType.UnLoad rather than the enum's default, so code that branches on the paint type sees "nothing loaded" explicitly. mPopupMenu should be created with New, so code that adds items or shows the menu does not hit Nothing before anything assigns it.

Tests should cover the following. Saving a 100 x 80 array, through both overloads, should give a 100 x 80 image. With a 200-cell-wide array on a 400-pixel bitmap at zoom 1, pixel 399 should map to cell 199. After zooming to twice the size and panning, a known screen point should map to the cell that is actually drawn under it. Loading an un-separated file and then calling _RefreshMap should keep the header's start and length values. A freshly constructed drawer should report PaintType.UnLoad and have a non-null popup menu.